Loading a super dataset CSV whose rows carry more than ten time-point columns fails, because the loader only has room for ten values per dataset. Any experiment with eleven or more time points cannot be opened. Files like that should load, and the status bar should report the real number of time points. A description containing non-ASCII characters should also come through intact. While we are here, a parse error partway through a file should not leave the file open, and repeated redraws should not leak GDI pens.

Right now the load handler reads the file twice with TextFieldParser. The first pass finds the highest cluster id in column 3, which sizes tmtMaxMin and the per-cluster graphics. The second pass fixes TMT_Number from the first data row as rows.Length - 4. For each row it allocates whichever of TMT_ds1 through TMT_ds4 matches the row's dataset number as new double[10] and then copies TMT_Number values into it. With eleven time columns, index 10 is written into a ten-element array and the load throws. The hard-coded 10 is the entire cause of the reported failure.

The fix is to size each of those arrays by TMT_Number. This applies to both the new-gene branch and the merge branch, across all four dataset cases. I considered raising the constant to something larger, but that only moves the limit. TMT_Number is already the count every row is assumed to share, so it is the natural size. The comment about "room for at most 10 time points" has to change so it says the array holds the TMT_Number points of the first data row. One thing I still need to check is whether any drawing or export code indexes these arrays up to a fixed 10, or relies on trailing zeros past TMT_Number. The drawing loops probably iterate over TMT_Number, but that needs a look.

Neither parser is disposed if an exception escapes mid-read. A malformed number or a cluster id outside 1..clusterNum would make int.Parse, double.Parse or the tmtMaxMin index throw, and the file handle would stay open. I'll wrap both parsers in using blocks so the handle is released on any exit path. The existing Dispose and Close calls can stay inside the blocks, where they are harmless. The status-label assignment moves inside the second block along with the rest of the parsing.

The second parser reads with Encoding.ASCII, so any non-ASCII byte in the description column is mangled. I'll switch that parser to UTF8, which also reads plain ASCII files unchanged. The counting pass only parses column 3 as an integer, so I'll leave it on ASCII.

In the cluster drawing code, each of the four dataset branches calls gCls[iCluster - 1].DrawLines(p, points) and never releases p. Redrawing many genes therefore accumulates GDI handles. I'll dispose the pen right after DrawLines in each branch. p is probably created fresh within each branch, so this is correct, but I'll confirm it is not reused afterwards.

Some edge cases stay as they are. A row wider than the first data row still has its extra columns ignored. A narrower row still throws, though the file now closes when it does. Dataset numbers are still read from the single last character of column 1, and only j values 1 to 4 are stored. For the test, the existing form test can feed a CSV with eleven time columns and one row, GENEA_id_DS1 in cluster 1. It should assert that loading succeeds and that the status label ends with "Cluster number: 1, Time points: 11". That pins the capacity fix, and it also exercises the UTF8 parser and the using blocks on a normal path.